The main window's menu items and tool buttons (File > New, its tool button, the Type4 entry under File > Export) ignore the captions stored in the database and keep their designer text. They should show the database captions, like the form's other controls, so localisation covers the menus too.

Today SetFormComponentName walks the ControlDataForms rows for the current language. A row naming a control sets that control's text. A row naming the form sets the title bar. Any other row is skipped. Menu items and tool strip buttons are ToolStripItems, not controls, so the control lookup never finds them and their captions are dropped. The main MDI form also probably never calls SetFormComponentName at all, so even its plain controls keep their designer text.

Rather than walking every MenuStrip and ToolStrip recursively by name, I plan to add an else branch to the row loop. It reads the form's non-public instance property that has the row's name and sets Text only when the value is a ToolStripItem. A missing member stays a no-op through the null-conditional. frmMdiMain then needs a call after _fm is built, before Me.Text is set to the main title, so the title bar still wins. A test should pin FILEMENU_NEW, stripButtonNew and Type4Ver4ToolStripMenuItem to their database texts.